The selected level and car are saved to PlayerPrefs, so they carry over into the next launch. They should be choices for the current run only. A fresh start should open level selection at level 1. Car selection should open on the car currently chosen.

Right now Controller keeps the current level and car in PlayerPrefs under "level" and "car". Level defaults to -1 and car defaults to 0. They behave like saved progress and outlive the process, just like the other settings here. So a new session opens level selection wherever the last run stopped. I'd rather keep progress and settings in PlayerPrefs and hold these two as run state only. Static fields with the same defaults (-1 and 0) give that. Renaming the keys or clearing them on start would still write to disk, so I'm not doing that. The class comment also needs a line saying these values are not saved.

The menu side needs a look as well. SelectCarScript currently resets carNumber to 0. It should probably start from UIPlusScript.carNum and mark the picture as judged. UIPlusScript should set startSelectCar on Start so car selection opens showing the current car. Tests should check three things: a new session opens at level 1, car selection opens on the current car (Car1 at first, Car2 after returning home), and carNum stays at 1.